The field and table-loading helpers on the shared managers have been renamed. Field descriptors without a size now come from a single `GetFieldInfo` entry point, and lookup tables are loaded through `LoadLocalizedTable` or `LoadTableByCommand` instead of `AddTable`. The HR business-travel/leave business object still calls the old names, so it is out of step with the rest of the HR business layer, which has already moved over. Bring this object onto the current helper names without changing which columns it describes or which lookup tables, filters and names it loads.

Today this business object builds its field collection entirely through `FieldManager.NewFieldInfo`. Some calls pass a size and sometimes a nullability flag, such as `employee_id` with 32 and false or `Main_Reason` with 1500. Others pass only the table, column name and type: `Day_Start`, `Day_End`, `Travel_Reason` as Binary, `Commander_Submitted`, `Commander_Approved`, `Nsd_Submitted`, `Received_Result` and `Hr_Travel_Template_Id` as Int64. Its lookup tables, including the day-start status list, the filtered leave reasons and the filtered transport types, are created with `TableManager.AddTable`. Each call gets a table name, the "Dm" source and a catalog name, a "table|key|condition" filter string, or both.

The manager APIs are being consolidated. In other business objects, `NewFieldEx`, `GetObjectField` and `GetField` are all becoming `GetFieldInfo`. The three-argument, size-less form is probably the one that now lives under `GetFieldInfo`, while the sized `NewFieldInfo` overloads stay as they are. So I only switch the size-less calls here and leave every call that carries a size or a nullability flag untouched. Converting everything blindly risks landing on an overload with different defaults. This also keeps the column list, order and types exactly as they are, which matters because other code may index into the collection.

On the table side, `AddTable` gives way to two explicit loaders. The status and transport-type lookups go through `LoadLocalizedTable`. That covers the plain "Hr_LOT_Status" catalog and the transport types whose filter is built from `Functions.PopulateString(transportion_type)`. The leave-reason list is filtered on `Reason_Type` against `Dm_Type_Premission_Approval.CT_Leave`, and it goes through `LoadTableByCommand`, probably because that list is a filtered query rather than a localized display catalog. Before relying on that, I still need to confirm that both loaders accept the same (dataset, name, source, spec) argument shape that `AddTable` took. I also need to confirm that the "table|key|condition" filter strings are parsed the same way.

There are three transport-type load sites: the main setup block, the one near the working-day lookup, and the one inside the loop that uses `tablename` and `this.DataSet`. I want every site converted the same way. A missed call site fails compilation once the old names go, which is the real driver here. I keep the empty catch blocks around the transport-type gathering and the `IndexOf(...) < 0` guards exactly as they are. The guards are what stop a table from being added twice, and that must not change.

Other files across HR, SI, PR and office management are moving to the same names at the same time, so this object should compile against the same manager version as they do. Any further direct `AddTable` or `NewFieldInfo` three-argument uses elsewhere in this file, or in the rest of the project, still need a search. Untouched callers would break the build.

A test should load this object and check a few things. The field collection should keep the same count, order and types, with `Day_Start` and `Travel_Reason` still present as DateTime and Binary. After initialization, the dataset should contain "Hr_LOT_Status_day_start", "Hr_Leave_Reason" and "Hw_Transportion_Type". The leave reasons should be limited to the CT_Leave reason type, and the transport-type table should hold only the ids collected from the reasons. Running initialization twice should not add duplicate tables.